When the year search for a compatible vehicle type comes back with no values, populating the years list crashes. The code assumes there is at least one year and tries to preselect the first. An empty result should leave nothing selected rather than throwing.

Right now the method rebuilds ListOfYears from DbManager.GetDistincteBayCompatibilitySearchValuesForProperty using the site code, CompatibleVehicleType, the property name and the current select filters. It clears SelectedYears and then adds ListOfYears[0] with no check. The comment there openly states the assumption that the query returns at least one value. When the filters match nothing, the index goes out of range and the whole populate step fails, and probably so does whatever triggered it in the view model.

I'll keep the preselect-first behaviour and only do it when ListOfYears.Count is above zero. An empty list then leaves SelectedYears empty, which is the honest state. I don't want to insert a placeholder year or throw a friendlier error, because either one would hide the empty result from the UI. Dependent steps such as PopulateSubmodels will now run with no year selected, so they still need a look to confirm they cope with that. A test should feed an empty query result and check that no exception is raised and SelectedYears is empty. A second test should confirm that a non-empty result still preselects exactly the first year.